Some numeric text boxes in the configuration dialogs misbehave while typing. In the light sensor instance dialog, text that is not a number (pasted text, or a typo like "6o") is not handled: it should simply revert to the current slider value, the way a too-large value already does. The DT8 colour-temperature limits dialog should likewise not keep an out-of-range step while typing. Users should never be left with bad text in these boxes, and entering a value must not break the dialog.

In the light sensor dialog, the TextChanged handler returns early if the text is empty or if Convert.ToInt32 of the text is at most the matching trackbar's Maximum. Otherwise it writes the trackbar's Value back into the box. Convert.ToInt32 throws a FormatException on anything that is not a number. So "6o" never reaches the revert and instead raises an exception from inside the event. Key filtering probably does not cover pasted or programmatically set text, so the check itself has to cope.

I'll use int.TryParse and keep the early return only when the text is empty, or when it parses and the value is within Maximum. Non-numeric text then goes down the same revert path as a value above Maximum. I prefer this to catching the exception because it keeps one rule in one condition. Empty text and values below Minimum are still left alone until Enter or Leave, and a negative number parses, so it falls under that same rule. The revert re-raises TextChanged, but the restored value parses and is within Maximum, so that second call returns at once. The comment above the check needs to say that non-numbers are reverted too.

For the tests, right after the light sensor value has been set to 60, I reopen the dialog, type "6o" and read the box back, expecting "60", the trackbar value. In the DT8 limits test, I type "300" into TwStepTextbox and read the text before typing the real step of 7, expecting "100". That pins the dialog to holding the step within its bound while typing. How the TwStepTextbox handler currently gets there still needs a look. The existing mirek assertions afterwards must keep passing.